On the dial page, when a dial attempt fails, the page title turns red and shows the failure message. It stays that way even after the user starts typing a new number. Editing the number should return the header to the normal black dial-page title.

After a failed dial, HDR_PageTitleLabel is left with red text holding the error, and I probably need to check where that is set. The red text then stays even while the user is correcting the number, which is misleading. The combo box already has a SelectedIndexChanged handler that calls DailProcess. That fires on picking an entry from the list, not on typing, so it is the wrong hook for clearing the message. I plan to handle TextChanged on ComboBox_dialBox instead. When the label's ForeColor is Color.Red, I set it back to Color.Black and restore the text from Program.Lang("KeyWord_DialPageTitle").

Gating on the red colour means that typing while the title is already normal does nothing. It also avoids resetting some other non-red state. The handler still has to be wired up to the combo box's TextChanged event, probably in the designer code. A test should fail a dial, type a character, and check that the header is black and shows the localized title. Typing again should leave it unchanged.